Audio, options and camera still don't behave as the game expects once a run starts. The background music should follow the game state and level: the main-menu track in the menu, the level track once a run begins. Turning sound or music off should be remembered in the player's options and actually silence things. Music should stay off until turned back on. A missing role voice should only be reported while sounds are on. The camera should switch modes and follow the player, and a scripted quake should shake its target for its duration and then put it back exactly.

I want one scenario that walks from the menu into a run and checks these pieces together, because they all hang off the same audio and camera managers and tend to break together. In the menu, the music source on `BGMMngr` should be playing `BGM_MainUI` and `CameraCtrl.main.m_mode` should be `CameraMode.Menu`. After `OnStartRun` and the state reaching `GameState.Run`, within two frames the clip should be `BGM_Level01`. The mode should be `CameraMode.Run`, and the `CameraMotionController` should sit on the player's position. The music manager probably has to pick its clip from the current state and level each frame, not once at start-up.

For sound effects, the switch on `AudioMngr.enableSound` has to write through to `User.main.option.enableSound` and drive `NGUITools.soundVolume` to 0, so UI sounds go quiet too. I'll drive the check through the gold reward ladder. I set a single `RewardLevel` of one coin that asks for `RoleSoundType.DeadSpeaking01`, which the role lacks. With sounds on, picking a coin should log "找不到角色音效:DeadSpeaking01". With sounds off, the reward must still fire, so "DoReward:DeadSpeaking01" still appears in the log, but the missing-voice message must not. That means the role-sound lookup should return early when sound is disabled, before it goes looking. The reward path itself must not be skipped. Setting `reset` on the level lets the second coin trigger it again.

For music, turning `enableBGM` off must stop the source at once and persist to `User.main.option.enableBGM`. The per-frame update must not restart the track, so I check it stays stopped after two more frames. That is the easy regression: a manager that sees "wrong clip or not playing" and calls Play regardless. Turning it back on should resume within one frame.

The quake needs a deterministic wave. I'll use a `QuakeWave` in `Sum` mode with one node whose curve is a flat line at 1, shared by all three axes. A `CmdQuake` with a `Custom` target, pointed at the camera's "Shake" child with a time of 0.5, gets triggered by sending "Do". After two frames the target's local position should be exactly (1, 1, 1). After enough further frames to pass the half second, it should be back at zero, with no `CameraQuake` component left on it. The command probably adds that component on the target, and the component has to restore the offset and remove itself when the time runs out. The test ends with `NoExceptions` so nothing in these paths throws along the way.